Two things go wrong in the analysis solver's progress reporting. First, when a beam has no ready loadcases, the error is recorded, but the analysis run never reports it as an error, so callers get no error notification. Second, the step that computes nodal internal forces reports itself as the system displacement matrix stage. Callers who follow progress need both the error and the stage reported correctly.

When there are no ready loadcases, the solver calls NotifyStateChange with the unchanged _Status and ErrorTypes.NoReadyLoadcases. So _Errors is set but _Status stays as it was. Start then checks only _Status == StatusTypes.ErrorOccurred, and the existing comment admits that Start reports nothing further in this case. I could set the status to ErrorOccurred at that point instead. But widening Start's condition to also fire when _Errors != ErrorTypes.None covers any path that records an error without flipping the status, and it keeps the no-loadcase branch as it is. I'll update that comment to say Start does the reporting. I should check that _Errors is cleared at the start of a run. If it isn't, a stale error could make a later, good run report as failed. That still needs a look.

The second issue is a copied stage value. The "Computing Nodal Displacement and Internal Forces..." notification passes Stages.CreatingSystemDisplacementMatrix, and it should pass Stages.ComputingNodalInternalForces. A test should gather the stages of every notification whose message starts with "Computing Nodal" and expect only ComputingNodalInternalForces. Another test should check that a beam with no ready loadcases ends with an ErrorOccurred notification.